Opening a protected key file fails when its encryption parameters for the algorithm identified as 2.16.840.1.101.3.4.1.47 carry only a nonce and leave out the integrity-check length. That field is optional, so such files should open normally, using the default length.

When the content-encryption algorithm OID is 2.16.840.1.101.3.4.1.47, the parsing code reads the nonce from the first element of the nested parameter sequence. It then always reads the second element as the integer icvLength. Encoders may omit that element when it equals the default, and then GetChild(1) on the sequence probably throws, so decryption never reaches DeriveKey.

I will check GetChildCount() on that parameter sequence and read icvLength only when more than one child is present. Otherwise icvLength keeps the value it had before this block. I still need to confirm that this initial value matches the standard default. Reading the nonce does not change. A test should cover both forms: one with an explicit length, read as before, and one with only a nonce, which must decrypt using the default.